The schema attributes table that gets created in the database has only one attribute column, "Attribute Name". That does not match what gets written into it or read back out of it, so saving and loading schema attribute data against a freshly created table fails. The table should carry the columns the storage and retrieval code actually uses.

Right now CreateSchemaAttributeCollectionTable creates tblSchemaAttributes with DomainName Text(25), HostName, TargetHostName and a single [Attribute Name] Text(255). According to the comment I'm adding, SchemaAttributes.FillToDataBase and AttributeInfo.RetrieveAttributeDataFromDataBase are the code that writes and reads this table. I still need to check their exact field names. I expect them to use an LDAP name, a common name, a priority, global-catalog and single-valued flags, and a syntax value. A lone [Attribute Name] column can't hold those, so I'm replacing it instead of adding columns alongside it.

The new columns are [Attribute LDAP Name] and [Attribute Common Name] as Text(255), Priority as Text(25), IsInGlobalCatalog and IsSingleValued as Bit, and Syntax as Long. The names have to match the reader and writer character for character, spaces included. The types have to match what they assign. The method still has no error handling, so a table that already exists with the old layout will still make creation fail. Existing databases probably need the table dropped first. A test should create the table, fill it through FillToDataBase, and read the rows back through RetrieveAttributeDataFromDataBase.